The method that reads the product version description file and sets the shared release label has unclear local names. There is an underscore-prefixed `_product` that looks like a field, and an `arVersion` whose meaning is obscure. Give them descriptive names so readers can follow what is looked up, with no change in behaviour.

Today the method deserializes a Product from InstallerDataMgr.Instance.DABVersionDescriptionFilePath into a local called `_product`. It returns an empty string if that is null. It then picks the first AutomationBuilderVersion whose Version equals InstallerReleasedVersion and stores its ReleaseLabel in InstallerDataMgr.Instance.ReleaseLabel, or an empty string when there is no match or the label is empty. The underscore prefix reads like a private field even though this is a local, and `arVersion` does not say which version it holds. What it holds is the entry for the released Automation Builder version.

I'll rename `_product` to `product` and `arVersion` to `releasedAbVersion` and touch nothing else. The null check, the exact-match FirstOrDefault, the empty-label fallback and the surrounding try/catch stay as they are. Both names are locals, so no other code is affected. Existing tests only need to keep passing. If a test covers this method, it should still check that a matching entry sets the label, and that a missing match or an empty label leaves it as an empty string.